The citation logic for journal summary (tekiyo) information no longer fits the shared code it calls. The data-access query for the invoice transition-measure settings now returns a list of integers, not a yes/no flag. The shared routine that gives the tax-rate validity date now needs to be told which fiscal period to use. The logic should pass the transition-measure settings, both outside-use and period-end, to the screen as they arrive, and split the category lists on the current period's validity date. Without this it no longer builds.

Today the method in ZaiSpTekiyoInyoInfoBusinessLogic calls GetInvoiceKeikasochiUse on ZaiSpTekiyoInyoInfoDac twice for the office and the first client row's NaibuID. The True call asks for the outside-use setting and the False call asks for the period-end setting, and each result goes into a Boolean. Those Booleans are copied into resultData.UseKeikasochiOutSide and UseKeikasochiKimatsu. Later the method gets splitDate from ZaiFwCommonLogic.GetZeiritsuValidDate(userContext) and builds both category lists from it.

The data-access method now returns List(Of Integer), so a Boolean can't hold it. I'll declare both locals as List(Of Integer) and assign them straight through, without reducing each to a flag such as "list is non-empty". That would throw away the detail the query now returns, and the screen probably needs that detail to decide per item. I'm keeping the names isKeikasochiOutSide and isKeikasochiKimatu for now, even though they read like flags. GetZeiritsuValidDate now takes a period category, and for this logic it should be Fw.Data.ZaiFwConst.KiKbn.Toki, the current period, which is what the old one-argument call probably meant.

The UseKeikasochiOutSide and UseKeikasochiKimatsu properties on the result data class must change to List(Of Integer) as well, or this won't compile. Any consumer that reads them as Booleans, probably in the gateway or UI, still needs a look. A returned list might be empty, so consumers should handle that rather than assume an element. Tests should pin down two things: both lists reach the result unchanged for a client with and without transition-measure settings, and splitDate equals the current-period date from GetZeiritsuValidDate.